The versus HUD's card-drawing code is harder to read than it should be because of its local names. The list of runs being drawn is called `rank`, even though it is only a list of runs and in grind mode is not yet in place order until sorted. Because that name is taken, the per-row text for the first stat column ends up as `rank_`, with a trailing underscore. Please give these locals clearer names so the code reads plainly. The HUD must look and behave exactly as it does now.

In the versus HUD's draw routine, the method gets its runs from `Versus.InLevel()` in grind mode or from `Versus.Standings()` otherwise, and holds them in a local called `rank`. In grind mode it sorts that list by `Versus.PlaceOf`, treating a place of zero or less as 99. It then uses the list to build the rebuild key, to find my own placing (`mine`), to collect the ids still in `waiting`, and to lay out one row per run. Inside the row loop there is a second local, `rank_`, which holds the text for the first stat column: the wave in grind, the level count in whole-layer mode, and the rank letter or "-" otherwise.

The naming has two problems. First, `rank` describes the list by one possible ordering, not by what it holds. It is really a list of `Versus.Run` values, and in grind its order comes from the sort rather than from a ranking. Second, `rank_` only has its underscore because C# will not let a nested local reuse the name of an enclosing local, so the better name was already taken by the list. Someone reading the row code sees `rank` and `rank_` side by side and has to work out which is which.

I will rename the list to `runs`, which matches its element type and how it is used, and then rename `rank_` to `rank`. Once the outer `rank` no longer exists, the row-level string can take the plain name without a clash. I could have kept the list name and called the string something like `rankText`. That still leaves the list with a misleading name, though, and the aim is to fix both. The column text is not strictly a rank in grind or whole-layer mode, but it sits under the rank column and is drawn at `ColX`, so `rank` fits the column it fills.

This has to be a pure rename. I need to update every use of the list in the method: the grind sort, the key-building loop, the `mine` loop, the `waiting` loop, and the row loop with its indexer. Some of the method between the key loop and the title text is not something I am touching, so I still need to check that region for any other reference to the old list name before I rename the row string. If I miss one, it would either fail to compile or, worse, bind to the new string name. I also need to be sure nothing else in that scope is already called `runs`.

The same tidy-up is going into other files, which gives it the same flavour: a sprite local in the score table becomes `sprite`, the captured-light struct `L` becomes `LightData`, and in the tint code `blockLight`'s copy becomes `block` so that `r` can hold the red channel next to `g` and `b`. None of these should change behaviour.

For verification, I mainly want a clean compile. Beyond that, the HUD card should come out identical in all three modes: rows in the same order, the same column text and colours, and the same title. The rebuild key should stay byte-for-byte the same, so the card still rebuilds only on the existing style and time steps. A quick check of grind, whole-layer and per-level cards before and after the rename should show no visible difference.